The imposition result codes have no value for a normal finish. They also cannot report several failures: a bad page file, a cutting position overflow, a cut line overflow, and form-mapping errors for bookbinding and catalog layouts. Callers need to name these outcomes so they can tell success apart and report each error.

The `IMPOSITION` enum today starts at `INFO_ERR = 31`, runs through the message-numbered errors and `IMPOSITION_ERR = 50`, and ends with `TOTAL_PAGE_ZERO_ERR = 1001`. It has no zero member, so a successful result can only be handled as a raw 0 or as an unnamed enum value. The page-file, cutting-position, cut-line and the two form-mapping failures have no names at all. I will add a zero-valued success member at the top, with the same kind of Japanese comment the other members have. I will append the five new errors after `TOTAL_PAGE_ZERO_ERR` without explicit values, so they become 1002 through 1006 in declaration order.

Placement matters. Putting them anywhere other than the end, or reordering them later, would shift their implicit values, so I keep them last. I still need to check that 1002–1006 match the codes the imposition side actually returns; if they don't, explicit values are the fallback. The code that maps these codes to messages probably needs new entries too. A test should pin success to 0, the new members to 1002–1006, and the existing values to what they are now.